Two problems show up in the GuangXi medical-insurance settlement. First, the settlement request carries a stray opening ROW element just before the IS_USECASH field, so the XML we send is probably malformed or badly nested. Second, when the response has several rows, the "other expenses" total reflects only the last row, while every other amount is summed across all rows. The request should have no stray element, and the other-expense figure should cover every row so the settlement totals reconcile.

The request builder writes IS_USECASH by reading the Boolean stored under InputProperty.IsUseGeRen, sending "0" for true and "1" for false. That part is correct. The problem is that the same Append also opens a ROW element right before it, and nothing around it closes that element. The following INSUTYPE elements follow directly. I still need to check the rest of the builder to confirm no matching ROW close exists. If there is none, the payload is either unbalanced or puts these fields one level too deep. The fix is to emit just the IS_USECASH element and leave the Boolean cast and the "0"/"1" mapping as they are.

In the response loop, each row adds to YBTotalPay, YBTongChouCost, GeRenCash, YBBigCost and YBTongChouSecondCost, but YBOtherCost is set with a plain assignment to INSU_OPSP_PAY minus FUND_PAY_SUMAMT. With more than one row, each iteration overwrites the value, so only the last row survives. Changing it to accumulate makes it behave like its neighbours. With a single row the result is unchanged. For this to be correct, YBOtherCost has to start at zero before the loop, and I should verify that jieSuanInfo is freshly constructed or reset. Rows with a negative difference now reduce the total rather than being dropped, which matches summing row by row.

A test should check the generated request string: it should contain IS_USECASH with the expected "0" or "1" for each Boolean value and no unmatched ROW tag. It should also parse a response with two or more rows and assert that YBOtherCost equals the sum of INSU_OPSP_PAY minus FUND_PAY_SUMAMT across all rows.